The QuickLaunch app is narrowing its public surface so that its own types, such as the Log helper and probably the Program class, stop being public. The test suite currently names QuickLaunch.Program directly in its helpers, so it will stop compiling once that type is no longer visible. The tests should keep driving the real app through its app-control and timer callbacks without relying on the app's types being public.

Right now the Run helper creates the app with new global::QuickLaunch.Program(), and Launch and Call take that concrete type as a parameter. Call also resolves methods through typeof(global::QuickLaunch.Program). Each of those is a compile-time reference to a type that is about to lose its public visibility, and Log is already moving to internal. I can avoid that by typing everything in the tests as CoreApplication, which is public and is the base the app derives from. I then load the app type by name with Type.GetType("QuickLaunch.Program, QuickLaunch", true) and build it with Activator.CreateInstance, passing nonPublic true so a non-public constructor still works. Using throwOnError means a rename or an assembly-name change fails loudly instead of producing a null. Opening internals to the test assembly through InternalsVisibleTo is another option, but it keeps the tests tied to the app's internal surface, which is the coupling I want to drop.

Method lookup goes through program.GetType() with BindingFlags.Instance | BindingFlags.NonPublic. It covers methods declared on the app's type and protected ones it inherits, so OnAppControlReceived and the private timer handlers resolve the same way. The action tuples in Run become Action<CoreApplication>, so callers pass the base type. The existing assertions, such as Err not containing "OnExitTImerTick", must still hold, which confirms the app is being driven just as before.